Many game tests open with the same four-step preamble: reset the data folder, load the main menu, write slot 1 with a few flags such as SKILL_HOVER or SKILL_ATTACK, and start the game from that slot. The test helpers can already do this for an empty save, but not for one with flags set, so the steps are copied into every such test. I want a single call for this so tests read by intent and the startup sequence lives in one place.

Today `Engine.StartEmptySave` runs `Fresh`, loads "MainMenu", writes slot 1 with an empty fill, and returns the `Player` from `StartGame(1)`. It cannot take a fill, so every test that needs a skill or item flag spells out all four steps by hand. That includes the glider, shooting-star and candle tests in the game-class-job file, and the same pattern appears in movement, action, story, cutscene and world tests. Some of those hand-written copies even pass an empty lambda and so duplicate `StartEmptySave` exactly.

I'll generalise the helper into `StartWithSave(Action<Save> fill)`, which does the same sequence but hands `fill` to `WriteSave`. I'll keep `StartEmptySave` as a thin wrapper that passes an empty fill, so its current callers stay valid. The other option would be a second overload with a save-slot number, but every call site uses slot 1, so that parameter would only add noise. In the three job tests the return value is kept as `player`. In tests that ignore the player, the call can stand alone. Tests with an empty fill should switch to `StartEmptySave`.

Separately, the main-menu test's local `WriteSave` builds and saves a `Save` by hand. It can route through `Engine.WriteSave` with a fill lambda, probably giving the same result, but that is worth a check.

There is no new behaviour to test. The existing tests passing unchanged is the check, especially those that depend on SKILL_HOVER or SKILL_ATTACK actually being set when the game starts.